The Skroutz plugin's single-order processing no longer lines up with the helpers it relies on. The snapshot, acceptance, local-order and cancellation steps are called under names and signatures that probably no longer match the other parts of SkroutzManager. The cancellation path also still expects the older API client type. As a result the plugin most likely fails to build, and orders arriving by webhook or from the admin cannot be imported. Processing should work again for every marketplace state. Admin-side callers should be able to process an order by account and code alone, with "admin" as the default trigger.

ProcessOrderAsync is the single entry point for one Skroutz order. It trims the code and fetches the order. It persists a snapshot, skips orders placed before the import cutoff, and then switches on the marketplace state. Open orders can be accepted and retried through an attempt counter. Accepted, Dispatched, Delivered and PartiallyDelivered orders get a nop order ensured and a voucher applied. Cancelled, Refused and Expired orders get cancellation handling, but only when stateChanged is true or a local order already exists. The flow is sound. What breaks it is that it calls SaveSnapshotAsync, DecideOpenOrderAsync, EnsureNopOrderAsync and ApplyCancellationAsync. I believe the rest of the partial class now exposes these under other names, though I still need to confirm each one against its definition.

The cause is drift between partial files. The counterparts I expect to exist are UpsertOrderFromSnapshotAsync, AcceptOrderAsync, a ProcessOrderAsync overload that takes the account, the SkroutzOrder record and the DTO, and ProcessAcceptedRejectedOrderAsync. That last helper's first parameter is changing from SkroutzApiClient to SkroutzHttpClient. I could add thin wrappers under the old names instead. That would leave two vocabularies in one class, so I will point the calls at the real helpers. AcceptOrderAsync takes its arguments in a different order: the record first, then the account, the forceAccept flag and the DTO. I need to reorder them carefully. Its boolean result still drives the retry loop.

The cancellation branch has to pass the injected _skroutzHttpClient, which fits the new parameter type. I need to check that this field exists and is initialised in the constructor. The order-ensuring overload shares the name ProcessOrderAsync with the public entry point. Overload resolution should be unambiguous, because one takes a string code and the other a SkroutzOrder. The returned tuple of order and magic-number flag keeps feeding ApplyVoucherAsync unchanged. Giving trigger the default "admin" lets admin callers pass only the account and the code. A call that passes a bare null as the second argument could become ambiguous, so I should scan the callers for that.

Beyond this file, the signature change to ProcessAcceptedRejectedOrderAsync means every other caller must pass a SkroutzHttpClient as well. The account service call in the model factory also needs to use the parameter name that GetAllAccountsAsync actually accepts. The account table mapping should match the current entity properties. Other call sites of the old helper names probably need the same renaming.

Tests should pin down the routing for each state. An open order in WaitingForAcceptance or Failed should retry only when acceptance reports true. Orders before the cutoff that have no local order should be skipped. The accepted, dispatched and delivered branches should create or reuse the nop order and apply the voucher. Cancellation should run only when the state changed or OrderId is above zero. A test calling ProcessOrderAsync with just an account and a code should record the "admin" trigger.